In AllSceneProps, getFurniture and getCharacter copy the incoming name into a throwaway local before using it. A few callers and helpers elsewhere do the same with one-use temporaries. This noise makes simple lookups harder to read. It should be removed without changing behaviour.

Today getFurniture and getCharacter each assign name to a local called nme. They then use nme for the ContainsKey check and the indexer on AllFurnitureDict or AllCharacterDict. The alias adds nothing, because strings are immutable and name is never reassigned. So I use name directly. The true/false returns, the out assignment and the else branch all stay exactly as they are. The one-use-temporary pattern also appears in the caller BookNavigation.CreateLoadedObject (the chaar bool), in both convertStrTag helpers, and in ChoiceStateNode's parsing of "once" and "openResponse". I fold those the same way so the cleanup is consistent.

I keep ContainsKey plus the indexer rather than switching to TryGetValue. That would be a reasonable refactor, but it goes beyond this pass. Nothing observable should change. A test only needs to confirm that a known key returns true with the right GameObject, and that an unknown key still takes the existing else path.